The tray icon's context menu offers only RFID Tracking, Settings and Exit. There is no way to reach an audit function from the tray. Users who run audits should be able to start one from the tray menu the same way they open the other tools, without leaving the tray utility.

In mdlStartUp, the tray menu is built in order. A ContextMenuStrip gets items added for RFID Tracking, Settings and Exit, and each item is kept in a module field (m_RFIDMenu, m_settingsMenu, m_exitMenu) so its click can be wired up and driven later. The tests already use this: they reach these fields by name through reflection and call PerformClick, as they do with m_exitMenu. So an Audit entry should follow the same pattern. I will add it to iconMenu with an ampersand accelerator and hold it in a new field, m_auditMenu. I am placing it after Settings and before Exit, so Exit stays last.

Other parts still need work. The m_auditMenu field has to be declared with the other module fields. It needs a Click handler that opens the audit window, and that handler should probably sit with the existing handlers. A test should find m_auditMenu by name, click it, and check that the audit window opens while Exit still closes Main.